Two enemy methods have misspelled names: the damage method is called Enemy_Heatlh and the wall-grab method EnmeyGrabbed_Wall. This makes them hard to find and easy to mistype. Rename them to Enemy_Health and EnemyGrabbed_Wall everywhere, with no change in behaviour.

In Enemy_Behaviour, the collision switch calls the inherited Enemy_Heatlh from EnemyCommonBehaviour with 20 damage for "mixamorig:RightHand", 25 for "Bar" and 25 for "Bullet(Clone)". The bullet case also sets EnemyNav.speed to 0. The class also declares the public EnmeyGrabbed_Wall(string Side), which branches on "Left". Both names are typos. Anyone searching for "Health" or "Enemy" misses them, and new callers may repeat the mistake.

This is a pure rename. The damage values, hit strings and side strings all stay exactly as they are. Because C# binds these calls at compile time, every caller has to change together with the declarations. That means the base-class declaration in EnemyCommonBehaviour and the two grab calls in Player_BehaviourController, one with "Left" and one with "Right". I'm tidying some unclear local names in those files at the same time. One thing still needs checking: whether anything calls these methods by string, such as SendMessage, Invoke, or an inspector UnityEvent. The compiler would not catch those. A compile plus a quick play-test of a hit and a wall grab should confirm nothing changed.